The search engine is still built against the old Lucene.Net 2.9/3.0 API: the classic IndexWriter constructors with MaxFieldLength, IndexReader.Open with a read-only flag, Reopen, TermDocs, IsDeleted, and lowercase collector methods. We need the index model moved to Lucene.Net 4.8 so the project builds against the current package. Search, document lookup by key, deletion checks and reader refresh after commit must behave as they do now. That includes the empty index created on first start and the cap of 10,000 terms per field.

Today the index model talks to Lucene through the 2.9/3.0 surface. A new directory gets an empty index from an IndexWriter built with create true and MaxFieldLength.LIMITED. The reader is opened read-only with IndexReader.Open(dir, true), and GetIndexWriter opens with create false and the same limit. LuceneDocumentId walks _reader.TermDocs(term). Commit calls writer.Close(), then _reader.Reopen(), and compares the result by reference. Query builds a MultiFieldQueryParser on Version.LUCENE_29 and uses TopScoreDocCollector.create and TopDocs(). None of these calls exist in 4.8, so the file has to be ported rather than patched.

The writer setup moves to IndexWriterConfig on LuceneVersion.LUCENE_48, with OpenMode.CREATE for the bootstrap and OpenMode.APPEND in GetIndexWriter. APPEND fails on a directory with no segments file, so the empty index written at startup still matters, and I keep the comment that says so. MaxFieldLength is gone. The way to keep the 10,000-term cap is to wrap _analyzer in LimitTokenCountAnalyzer(_analyzer, 10000) wherever a writer is made, which pulls in Lucene.Net.Analysis.Miscellaneous. Leaving the cap out would silently change what gets indexed for long files. The query parser keeps the bare _analyzer. It uses the same tokenisation either way, and query strings are short.

On the reader side, _reader becomes a DirectoryReader, because that is what DirectoryReader.Open returns and what OpenIfChanged accepts. Readers in 4.x are always read-only, so the flag disappears. OpenIfChanged returns null when nothing changed, where Reopen returned the same instance, so the staleness test becomes a null check. IndexSearcher is no longer disposable, so disposal only disposes the reader and drops the searcher reference. The Commit refresh likewise disposes only the old reader before swapping in the new pair. writer.Dispose() replaces Close() and still commits. The existing comment about Query and GetDocument reading _reader and _searcher without the lock stays as it is.

For LuceneDocumentId there is no TermDocs. The nearest equivalent over a composite reader is MultiFields.GetTermDocsEnum with MultiFields.GetLiveDocs passed in, which keeps the old behaviour of skipping deleted documents. That method returns null when the field or term is absent, so the loop must guard for null before calling NextDoc and compare against DocIdSetIterator.NO_MORE_DOCS. Otherwise a lookup for an unknown path would throw instead of returning -1. GetDocument's IsDeleted check becomes a live-docs lookup. Live docs are null when the index has no deletions, and null has to mean "every document is live". MaxDoc and NumDocs turn into properties. ScoreDoc.doc becomes Doc, and the collector methods become Create and GetTopDocs.

The namespaces shift as well: the classic parser lives in QueryParsers.Classic, and LuceneVersion is in Lucene.Net.Util. The query-result and document-building code elsewhere probably need the same port. The analyzer already implements CreateComponents, and the document construction has to use the 4.x field types. Those still need a look to make sure the field names and the stored values that QueryResult reads are still stored.

Tests should cover these cases:
- opening a fresh directory and then getting an APPEND writer without an exception
- adding a document, committing, and seeing the reader refresh so that NumberOfDocuments grows
- LuceneDocumentId returning -1 for an unknown key, including on an empty index where the field does not exist
- deleting a document and confirming that both LuceneDocumentId and GetDocument skip it
- a file longer than 10,000 tokens, where a term past the limit does not match
- Query on an empty index returning the no-hits result rather than failing